When a one-way operation completes, the message inspector's BeforeSendReply receives a null reply and throws as soon as it tries to add the WellKnownApplication header. One-way calls through services with this behavior should finish cleanly. Replies that actually exist should still carry the headers.

BeforeSendReply builds a WellKnownApplication header from _callerSignature and adds it to reply.Headers. After that it goes on to add the version of the OIB Common assembly. The existing comment already says that replies of one-way operations arrive here as null, so the first reply.Headers.Add dereferences null and throws. That makes every one-way call fail inside the dispatcher. The fix is to return at the top of the method when reply is null. There is nothing to decorate in that case, and no later header code can run on a null message. I could wrap each Add in its own null check, but that spreads the condition around and leaves the header-creation work running for nothing. One early exit is simpler. I'll also update the comment so it says null replies are skipped.

A test should call BeforeSendReply with a null reply and check that it returns without throwing. A second test should call it with a real reply message and check that both the WellKnownApplication header and the version header are still present.